Every string used by the section-property code is fetched through a call named `alz.tdd(id)`. This includes parse keywords, separators, definition prefixes and message fragments. The name says nothing about what the call does, so this code is hard to read, review and search, and the same is true of the catalogue loader, the material reader and the SAP frame code. The lookup should go through a name that plainly reads as "get a string resource by id", used the same way across the project. Every string produced must stay exactly as it is today.

At present this file never writes a literal for any keyword, though `instanceDefinitionName` joins its pieces with a literal `'|'` separator. Each keyword and every other separator comes from `alz.tdd` with a numeric id. This covers the separator in `Section_Analysis.ToString`, the description set by the explicit-properties constructor, and the prefix handling in `setDefFromShapeName`. It also covers the option keywords that `str.IndexOf(..., InvariantCultureIgnoreCase)` searches for, the field keywords tested in `parseFields` and `initFromFields`, the pieces joined by `instanceDefinitionName`, the fixed definitions for double angle and double channel sections, and the characters stripped from the layer name. Nothing in the name `alz.tdd` tells a reader that it is a string-table lookup. That is the whole problem, and it is a naming problem, not a behaviour problem.

My plan is to point every call site at a clearly named static lookup, `StringResources.Get(id)`, and keep each numeric id exactly as it is. The code suggests other routes. One is to replace each call with its literal text. I won't do that: I don't want to read the table back into the source, and the same ids are shared by many sites, such as 187994 used three times in one method and 188052 repeated in `ToString`. Inlining would scatter duplicates that could drift apart. A per-file private wrapper would only move the unclear name around. A single well-named entry point is the smallest change that fixes readability and leaves the data alone.

The main risk is changing behaviour by accident, so ids must not be touched, reordered or merged. Several places depend on the exact text behind an id. The option parser adds fixed offsets after each match: 4 after 187958, 5 after 187911, 187933, 188410 and 188400, and 4 after 188406. The definition prefix logic calls `lt.Substring(2)`. Those offsets only stay right if each lookup returns the same string as before, which it will if the id is unchanged. The order of the checks also matters, because the negated keyword assigns `esn` after the plain one and so wins. A mechanical rename keeps that order.

The change is not limited to this file. The catalogue collection calls the lookup as `global::alz.tdd(...)`, so the new class has to resolve from the global namespace the same way. `SAPFrame` uses it in static field initializers (`mNoModify`, `mCenter`, `mMiddle`), so the lookup must be ready when those types initialise, as it is today. The material reader and other files need the same treatment. After the rename I want no remaining references to `alz.tdd`. Whether the old name should survive as a forwarding member for anything outside the solution still needs a look before I remove it.

Since the change is meant to alter no behaviour, a clean build is the first check. That matters because a missed call site in a file that isn't rebuilt would only show up later. Beyond that, tests should pin down outputs that depend directly on these strings. `Section_Analysis.ToString` should give the same joined text. `instanceDefinitionName` should produce the same pipe-separated name, with and without the cap and mesh suffixes. `Parse` on a representative record should give the same number, name and explicit-property values. A section name carrying each option keyword should set the same `mSectionOptions` fields and `mCap` as before.

I'd also capture the current results of the lookup for the ids this file uses and compare them after the rename. That makes any mismatch in the new entry point show up directly, rather than as a puzzling parse failure deep in `initSection`.